The method that loads handwriting pages for a parent record builds its page list by hand in a loop, while other fetch methods in the same service probably share one conversion path. This duplication can drift apart. The page list should come from the shared conversion, with only matching documents kept.

Right now the method calls GetHandwritingDocs with the staff id and parent table name. It creates a HandwritingPageList for inParentTableName and inParentID, then loops over the returned docs and adds only those whose parentRecordId equals inParentID. A null response gives an empty list. The filtering belongs here because the request carries no parent record id, but building the list does not. There is probably already a ToPageList helper that turns an array of docs into a HandwritingPageList, and this loop repeats that work.

I will keep the filter and hand the result to ToPageList. A LINQ Where with ToArray does the filtering, which needs System.Linq. The null-conditional on docs means a null response passes null to ToPageList, so I still need to check that ToPageList accepts null and returns an empty list, as the current code does. A test should cover three cases: a null response, mixed parent ids where only matching docs are kept, and no matches, which should give an empty list with the correct table name and parent id.